When a staying guest asks for an item and the player clicks, the request is handled only by the guest's own local check. Giving a possessed supply costs no soul, and the quota is never checked. Serving a staying guest should go through the front-desk flow, which applies both.

Right now, the Staying case in the Guest's click handling shows the "can i have a ..." dialogue and then calls the private HandleRequest. That method checks the player's inventory for the right item and settles the request locally. FrontDeskManager.FulfillGuestRequest already does the fuller job: it charges soul when the item was possessed and checks the quota. Keeping two paths means the guest-side one skips those rules. So I'm sending the Staying click to FrontDeskManager.Instance.FulfillGuestRequest(this) and guarding against a null Instance, the same way AudioManager and SupplyManager are guarded.

I'm leaving HandleRequest in place rather than deleting it. I'm rewording its comment to say it is the older route and that clicks now go to FrontDeskManager. I still need to check that nothing else calls it and that FulfillGuestRequest resolves the guest's state afterwards. A test should confirm that a Staying click costs soul for a possessed item and updates the quota.